When a .sav file has a date variable with an empty (system-missing) cell, File > Import > SPSS does not import that cell as a missing answer. The import either fails, showing an error in a message box, or turns the empty cell into a bogus date. An empty date cell should come through as no answer (NA), the way other missing values do, and the rest of the file should import unchanged.

In the numeric-date copier, Copy reads the cell with spssGetValueNumeric into m_varValue. It writes a blank field padded to m_length only when isMissing() is true. I expect isMissing() covers user-defined missing values. A system-missing cell is different: SPSS stores it as its sysmis value, which is a number. So it probably gets past that check and goes into the date conversion as if it were a number of seconds since 1582. That gives a nonsense date or an error, and ImportFromSPSS reports the error in a message box.

The fix I want is small. Copy should also treat the cell as empty when m_varValue equals SPSSIO.spssSysmisVal(), and then write the same blank field the user-missing path writes, so the reader sees NA. Comparing against the library's own sysmis value is better than checking for a sentinel in our conversion code, and it keeps both kinds of missing on one path. Other numeric copiers may have the same gap, and I should check them separately.

The test builds a one-variable .sav with a DATE11 column named BORN. The first case holds 20 July 2003, written as seconds since 14 October 1582. The second case is committed without setting a value, which leaves it system-missing. It imports the file the way the menu does. If the import fails, the helper closes the message box so the test doesn't hang. The test then expects exactly "2003 07 20 00:00:00;NA;". That pins down both that the real date still converts correctly and that the empty cell becomes NA rather than a date or a failed import.